When I create a new XPS profile in the editor and leave the restriction dropdown alone, the saved profile does not end up with the "None" restriction the dropdown shows. Saving a new profile without touching that field should keep the default restriction, so the stored profile matches what the editor displayed.

When the editor loads a profile, it assigns `xpsProfile.restriction` straight to `restrictionsComboBox.SelectedItem`. A line a few lines above handles `sigLevelCombo` more carefully: it only selects the stored value if `Items.Contains` it. A "New" profile probably carries an empty or null restriction that is not one of the combo's items. Assigning it anyway likely clears the selection, so Save writes that blank value instead of "None". I want the restriction combo to follow the same `Items.Contains` check, so an unknown value leaves the combo's default selection in place. I could instead give new profiles a default restriction in the data layer. Mirroring the check that is already there keeps the fix local to the editor. It also covers any other stored restriction that is not in the list.

The test should drive the real editor path. `SaveButton_Click` refreshes the profiles window, so a `ManageProfiles` instance has to be open first. The test then calls `SetProfile("New")` and sets `profileTextBox` to "Fresh" through reflection, since that field is not public. It invokes the save handler and asserts that `GetXpsProfile("Fresh").restriction` is "None". The test file needs `System.Windows.Forms` for `TextBox`.